The star placement code in StarSpawner carries needless clutter. Both the pool-building loop and SpawnStars declare a scratch integer just to hold a random column, and they cast to float explicitly where C# already widens int operands. This makes two near-identical loops harder to read and keep in sync. The code should read more simply while star positions, columns and rows stay exactly as they are.

Today each loop declares an int randh before the loop and reassigns it from Random.Range(0, maxWidth) on every iteration. Then it builds the position with (float)randh * spacingX and (float)i * spacingY. The variable is never used outside that one expression, so I can inline the Random.Range call straight into the Vector3 constructor. The casts are also unnecessary. I expect spacingX and spacingY to be floats, since the result goes into a Vector3, and then multiplying an int by them already promotes to float. That promotion only holds if they really are float fields, so I'll confirm the declarations before dropping the casts.

I'll keep the integer overload of Random.Range. Switching to the float overload would change behaviour: stars would land between columns and the upper bound would become inclusive. The existing comment depends on the exclusive int range, where columns run from 0 to maxWidth-1. Both loops get the same edit so they stay identical. The Resolution script has a similar redundant cast on Screen.height, and I'm dropping it as part of the same tidy-up. A test should pin that every star's x offset is an integer column times spacingX within that range, and that its y offset is its index times spacingY.